The settings window's audio page fails to build. It compares the stored default audio mode against GeneralSettings.AudioModes, but that enum no longer matches where the audio mode lives. The window should compile and still check the Speakerphone option when speakerphone is the saved default.

When the audio page loads, it fills the ring tone path and the XP-compatibility checkbox from Globals.Settings.Audio. Then it compares Globals.Settings.Audio.DefaultAudioMode with GeneralSettings.AudioModes.Speakerphone to decide whether to check _speakerphoneRadioButton. The mode type now belongs to the audio settings as AudioSettings.Mode, so the comparison has to name that enum. I'm only changing the qualifier. The Speakerphone member and the radio-button logic stay as they are. I also need to check the other places in this file that read or write DefaultAudioMode, probably when the settings are saved, and make sure they use the same enum.

The file also has usings for VelnoTor.ServiceSdk, ConfirmationDialog, eNet.Utilities, Video.Dtmf and NAudio.CoreAudioApi. Nothing in this window appears to need them, and at least some of those namespaces may not resolve in this build, so I'm dropping them. Before that, I'll confirm the rest of the file doesn't depend on any of them. To test, open the settings with speakerphone saved as the default and check that the speakerphone radio button comes up selected.